When a deployment via Kopia.m_Nasad fails partway through, the rollback restores files that were replaced, but files that were newly added (present in the source, absent in the target before) probably remain in the target. A failed deployment should leave the target folder exactly as it was, including removing any files it added.

Kopia.m_Nasad copies the listed files from source to target. Before it overwrites an existing file, it keeps the old copy under the Kopia.c_sPrev folder. The existing test shows that when b.dll is missing from the source, the copy fails, the method returns false, the log reports an error, a.dll is restored to "starý", and b.dll is left alone. A file that did not exist in the target has no backup, so the rollback probably has nothing to undo for it, and the new file stays behind. I need to check how the rollback tracks what it changed. It likely has to record which names were created, not only which were backed up, and delete those on failure.

The test should add n.dll to the source only and place it between a.dll and b.dll in the list, so it is copied before the failure. It then asserts that n.dll no longer exists in the target, while the existing checks on a.dll, b.dll and the c_sPrev backup stay as they are.